When a read completes, the OnComplete handlers see stale derived values, such as the hub version text from item 172. They get whatever the previous read produced. Handlers should see the values derived from the read that just finished. Otherwise the UI and logic act on outdated version and hardware information.

At the moment, the completion path builds the EventArgs and fires OnComplete right away. Only after that does it run the SIFReadFlg == false block. That block computes RD_QMCVER_number_text from DataRD at key (172, 0, 1), runs the hardware number check, and does the other derivations. The existing comment even admits that handlers see the previous read's values. So the fix is an ordering problem. I move the OnComplete invocation to after the block, still inside the OnComplete != null check, so it fires once whether or not the block runs.

When SIFReadFlg is true, nothing changes for handlers except the order, since the block is skipped either way. The comment needs updating to say the derivations now come before the handlers. I should check that nothing in the block depends on side effects a handler performs. That would probably be unusual, but it still needs a look. A test should clear RD_QMCVER_number_text and start a read of item 172. In OnComplete it should capture the text, then assert that the text equals the formatting of the freshly read DataRD value and is not the "0000" placeholder.